Environment-variable ranges are recognised only when their dependency type is None, so "no dependency" and "read from the environment" mean the same thing. Environment lookups should require an explicit dependency type of their own, so None no longer pulls in environment values by accident.

Right now the loop over ranges adds stored data for Field dependencies. For dependencies typed None, it adds the environment value as a CalculationValue built from its text, but only when IsEnvironmentRange accepts the name and GetEnvironmentVariable returns non-null. Anything else adds null so the result stays index-aligned with ranges. Tying environment reads to None overloads that value. A dependency that genuinely has no source can still resolve to an environment value if its name happens to pass IsEnvironmentRange. I'm switching this branch to a dedicated DependencyType.EnvironmentVariable and rewording the comment to match, rather than dropping the type check and relying on IsEnvironmentRange alone.

With this change, None falls through to the null branch, and index alignment is kept. The enum needs the new member. Whatever builds dependencies for environment ranges probably still assigns None, so that code needs a look and must be updated, or those ranges will silently become null. Tests should pin down three cases. An EnvironmentVariable dependency with a set variable yields its text. A None dependency with the same name yields null. A mixed list keeps its count and order.